Several operations on the Exchange service abstraction are synchronous today: looking up a room list's rooms, resolving a name (both overloads), binding a folder by id, and getting a primary SMTP address. Callers that want to run these calls without blocking, or tests that mock them as asynchronous, have no way to do so. These members should return awaitable results instead. Everything built on top of them must keep behaving the same once awaited. That includes calendar-folder binding, the try-bind helper and the distinguished-name-to-SMTP lookup. Other members stay synchronous for now.

In the concrete service wrapper, GetRooms, both ResolveName overloads and BindFolder(FolderId) each call Execute around the underlying _service or Folder.Bind call and return the result directly. ResolveName wraps the result in a NameResolutionCollectionWrapper, and BindFolder passes it through CreateWrapperFor. GetPrimarySmtpAddress calls ResolveName with an "smtp:" prefix, keeps entries whose mailbox type is Mailbox and takes the first. The abstract base is being redefined so that these members return Task types. The wrapper's overrides have to match those signatures.

The library these calls go through is synchronous here. Execute takes a synchronous lambda, so there is no true async call to await. I keep each body as it is and wrap the value in Task.FromResult. The work still runs on the caller's thread, but callers get the async shape now, and a real async path can come later without changing the interface again. ResolveName needs an explicit type argument to Task.FromResult so the task is typed as NameResolutionCollectionBase and not the wrapper type. BindFolder relies on the return type of CreateWrapperFor, which probably already gives FolderBase. I need to check that, because a more derived type would not convert to Task<FolderBase>. GetPrimarySmtpAddress becomes async and awaits ResolveName before filtering. The rest of its body can stay as it is.

One edge case: because Task.FromResult is given an already computed value, any exception from Execute is thrown synchronously when the method is called. It does not come out through the task. That matters for FolderBase.TryBind, which catches ServiceResponseException around the await. The call sits inside the try block, so it still catches either way. Still, callers that keep a task and await it later would see the error early, and I should keep that in mind. The BindFolder overload that takes a WellKnownFolderName stays synchronous. CalendarFolderBase.Bind by name therefore stays synchronous too, while the by-id version becomes async.

Other places have to change along with this: CalendarFolderBase.Bind by id, TryBind, and FindSmtpAddressByDistinguishedName now need to await, and FolderBase.Bind returns the task directly. Any other callers of these five members, and any test doubles that override them, probably need updating as well. Tests should await ResolveName and get the same entries as before. They should check that GetPrimarySmtpAddress still picks the first Mailbox-typed result, and that TryBind returns false with null when the bind throws ServiceResponseException.